The manual supplier order cannot build the settings it needs for opening the article and customer browsers. Today the browser parameters carry only a fixed return mode given at construction. The order needs to preset a start article number, the supplier, and display and filter options such as multi-selection. Without these, the order form cannot open its browsers as intended.

Right now BrowserGenParams has one constructor, which takes the return mode, and ReturnMode is read-only. The manual supplier order code sets browser options one at a time after creating the object. Its customer choice passes a return mode, multi-select, dialog, stock-active, display-mode and filter-menu flags by name. Neither call fits the current class, so the order cannot compile against it. I am adding a parameterless constructor and making ReturnMode settable, which keeps the existing constructor working. I am also adding settable properties for what the order assigns: ArtNr, Lieferant, ZeigeKeineStuecklisten, WarenkorbAnzeigen, ShowAddButton, EArtikelLagerAktiv, ZeigeInaktiveArtikel and MultiSelect.

I prefer plain auto-properties to more constructor overloads, because the order sets these values one by one. The named-argument constructor stores only the return mode and bAllowMultiple as MultiSelect. The dialog, display-mode and filter-menu arguments have nowhere to go yet, the stock-active argument is not stored in EArtikelLagerAktiv, and the browser may need them, so that still needs a look. A test should check that both constructors set ReturnMode, and that the named one maps bAllowMultiple to MultiSelect.